Three problems show up in the search-engine feed export. First, after an interrupted run leaves its current-status file behind, the next run resumes from it, but the end-of-run step that turns the new status into the last-status file goes wrong, so the last-status file is not properly updated. Second, backup file names use a 12-hour clock, so two saves twelve hours apart on the same day get the same name and the older file ends up in the "~" backup. Third, a successful config load is never recorded as loaded. All three should behave as expected.

In both export paths that read status, an existing current-status file replaces `lastStatusFile` so that the run can resume from it. That same variable is then used at the end of the run to rotate the last-status file. When the two paths are equal, the rotation first moves the current-status file to the "~" backup. It then asks `File.Move(currentStatusFile, lastStatusFile)` to move a file from a path it has just vacated onto that same path. The existing comment describes this case and says the move "needs" the newly saved file to be found at that path, but it has already been moved away. So the real `_lastStatus` file is never refreshed. I want one variable for where to read from and a separate one for which file to rotate.

I'll add a local `resumeStatusFile`. It picks the current-status file if one exists and otherwise the last-status file, and it is the only one passed to the `SearchEnginesExportStatus` constructor for `lastStatus`. `lastStatusFile` then always names `_lastStatus{Filter}.xml`. When no current file exists, the behaviour stays the same, because both paths match as before. When a current file does exist, the end of the run moves the old `_lastStatus` (if present) to backup and the new status into place, as the rotation intends. The assignment appears in two places, near line 121 and near line 441, so both need the same edit. I'll also fix the comments that described the old sharing of paths.

The backup timestamp uses the format "yyyyMMdd-hhmmss". "hh" is a 12-hour clock, so 01:00 and 13:00 on the same day give the same suffix, and the comment admits the older file then goes to "~". Switching to "HH" makes the suffix unique per second across the whole day. Separately, the config-loading method returns true without setting `_configLoaded`. I'll set it just before that success return. I still need to check where `_configLoaded` is read, to confirm that setting it there changes nothing unexpected. Probably it only prevents reloading.

Tests should cover the following. With a leftover current-status file and an existing `_lastStatus`, a run should leave the new status in `_lastStatus`, the previous one in the backup, and no current-status file, and no exception should be raised. With no leftover file, behaviour should be the same as today. `RenameFileToBackup` should produce a 13–23 hour part for an afternoon save. After a successful config load, `_configLoaded` should be true, and a failed read should still return false without setting it.